The built scenes still lack several things the real project has, so the tests have to bolt them on by hand. The busted sensor collides with every layer, so rockets hit it instead of flying through to the car. Car 20 is labelled generically though it is the motorbike. The title text never gets its alignment fix. Tapping the interstitial ad's image does nothing; it should open the shown campaign's store page. The scenes should match the project's settings and behaviour, so that tests can check these features as players get them.

Today the setup switches off trigger hits for queries with `Physics.queriesHitTriggers = false` and leaves the collision matrix at its defaults. The busted sensor sits on the car on `EnemyCarSensor`, so it collides with anything, rockets included. The catalogue names every car "Car i" except the Garbage car, "Otomo". The title label gets a `FontSizeFixesUI` and nothing else. The interstitial panel has a `RawImage` and a close button, but the image itself takes no clicks.

For the sensor, the project's matrix lets it meet enemy cars only. I loop over all 32 layers and call `Physics.IgnoreLayerCollision(EnemyCarSensor, layer, layer != EnemyCars)`. That ignores every pair except the enemy-car one and explicitly re-enables that one. I do it right after the query setting so it holds before any scene is built. The alternative is special-casing rockets in their own code, but that would drift from the project's real matrix. The car collider now reaches over the roof gear, and rockets fly at gear height, so without this a rocket would probably strike the sensor instead of the car.

The motorbike constant, `Prefabs.Motorbike`, lives with the prefabs. I override that one entry of `carName` to "Motorbike" after the list is built, rather than adding another branch to the lambda. On the title I add an `AlignFix` pointed at the title with `MiddleUp`. The reworked level test expects the found `AlignFix` to leave its text at `TextAnchor.UpperCenter`, so I should confirm `MiddleUp` maps to that. For the ad, I put a `Button` on the interstitial panel whose listener casts `sdk.adManager` to `AdManager` and calls `currentAd.OpenUrl()`. The close button is a child with its own click, so the two shouldn't clash. A tap with no current ad would throw, but the panel only shows while an ad is up.

The tests should cover each of these. A click on the panel should record the campaign's store URL in `Application.OpenedUrls`, and the close click should still hide it. Starting on the motorbike through `ActiveCar` should give the bike's lean, and the title should get the right alignment. A rocket should pass the sensor and hit the car.